When a laboratory analysis is saved, the chemistry grid rows near the end are stored in the wrong fields. The value typed in row 14 is lost because row 21 overwrites the same field. The P.E value lands in MnO instead of where the analysis listing reads it. Saved analyses should show what was typed, both the row-14 value (listed as O2) and P.E, matching the listing form's layout.

The save code maps grid rows to properties by position. Today AnaliseMnO is assigned from row 14 and again from row 21, so row 14's value is overwritten. AnaliseCU takes row 22, and AnaliseBaO takes row 23. The residues branch repeats the row 21 and 22 assignments. So P.E, in row 21, ends up in MnO, and Temp. ends up in CU. That does not match how frmAnalises lists them. The fix is to follow that layout: row 21 (P.E) goes to AnaliseCU, and rows 22 and 23 both go to AnaliseBaO, so Entalp. is the value kept. Row 14 then stays in AnaliseMnO. I change the laboratory and residues branches the same way and update the comment.

The existing test sets row 22 to "1,5". That was the old CU mapping and no longer pins anything useful. I move that value to row 21, set row 14 to "0,8", and keep row 23 at "2,5". After saving, the listing should show "0,80" under O2 and "1,50" under PE for "Análise - 1". That shows the row-14 value survives and P.E is stored where the listing reads it. The SiO2, Fet and Origem assertions stay as they are.